Mode 0 has two clock problems. If the time runs out after only one chip has been tapped, a hard restart does not deal a clean new board: errors come up instead of 20 visible chips with faces in matched pairs. And leaving a mode 0 game for the front screen does not stop its clock, so a new game times out untouched. The clock should start only on the first tap.

The reset block in InterfaceManager that zeroes `sim.runtime` and clears `timeUp` never clears `sim.runTimer`. So after `StartExitGame` and `BeginExitToFront`, the clock left over from the abandoned game is probably still running. A fresh `PlayMode0` then fails on time without a single tap. Clearing `runTimer` in that same block makes leaving behave like a real stop, and the existing first-tap path should start it again. The hard-restart errors probably come from `Holder.FinSpin`. It times its wait from `Scripts.sim.test2Obj`'s animation clip rather than the chip it just played `tapIn` on. During a restart that reference object may not be in a usable state, which would make that coroutine throw. Using the chip's own clip also makes the wait match what is actually playing, and its doc comment needs the same wording change.

Both cases go in the rule tests. The first taps `chips[0]`, runs until `timeFail` shows, calls `HardRestartMode0`, and checks that `Engine.Errors` is empty. It then checks for 20 active chips with a face, every pair of length 2. The second taps, exits to the front, replays mode 0 and waits. It checks that `timeFail` is off, `m0p0` and `runtime` are 0, and that a tap sets `runTimer` again.